On the skills screen, a skill row's use button sometimes shows a caption that doesn't match the chosen language. It should be translated once, right after the row sets a fresh caption. Stale or placeholder text should not go through the language conversion again.

In SkillItem's setup, the block that fills use_btn sets its caption ("技能一"/"技能二" from Core.instanse.getPostionBySkill) and picks the sprite from Core.instanse.isCurentSkill. After that block closes, the code runs Util.toLanuage on whatever text the button holds, whether or not the block ran. When the block is skipped, that text is probably the prefab's default or a caption left from an earlier fill of a reused row. Converting it again can probably produce a caption in the wrong language. The other captions here (up_btn's "升级") are translated where they are built.

I'll move the toLanuage call inside the block, right after the sprite is picked. That keeps translation tied to freshly set text, in the same way as BaiItem. Whether skipped rows need their own caption still needs a look. A test should switch language and check the use_btn caption on learned and equipped skill rows, including after a refill.